When a caller gets the patient manager gateway from WrpX1V1PatientManager, calls made through it do not carry the security token set on the base gateway client, although the endpoints do come across. Those calls should use the base client's current token, as they already do for the endpoints.

The property getter on WrpX1V1PatientManager copies WebServiceEndpoint and SecurityEndpoint from objX1V1GatewayClientBase onto _X1V1PatientManager every time it is read, then returns the gateway. That is what lets endpoint changes made on the base after construction reach the next call. SecurityToken is not copied, so the gateway keeps whatever token it had, probably none or a stale one. Any token obtained or refreshed on the base after construction never reaches the patient manager. The fix is to copy SecurityToken in the same place, next to the endpoints, and update the doc comment so it mentions the token. I prefer this to setting the token once in the constructor because the getter already re-syncs on every read, which also covers token refreshes.

The setter copies in the other direction. It probably should carry the token back to the base as well, and I still need to look at it. A test should set a token on the base after the wrapper is built, read the property, and check that the gateway has that token. It should then change the token on the base, read the property again, and check that the gateway has the new value.